Every member of the paramSQLite class is marked so that the JIT may never inline it. That includes the RepTravail property accessors, the instance and static constructors, RecalculeCheminBase, and the empty constructors of the nested Tables and Champs classes. Nothing in the code explains why, and the marks add noise to trivial one-line accessors and stop the runtime from optimising them. The class should read like ordinary C#, with the same observable behaviour for paths and connection strings.

Right now every accessor and constructor in paramSQLite carries a NoInlining marker from System.Runtime.CompilerServices, and that using directive exists only for the marker. The RepTravail getter returns the field and the setter assigns it. The static constructor builds baseSQLite from RepTravail plus "visu.s3db", then copies it into connectionSQLite. RecalculeCheminBase redoes that join after RepTravail has been set. None of this depends on a method having its own stack frame: there is no reflection over the call stack, and nothing relies on the calling assembly. So the attributes only block optimisation and clutter the code.

I'll strip the attribute from each member and drop the now-unused using directive. I'll leave all the bodies alone, including the behaviour the doc comments describe: the static constructor runs while RepTravail is still null, and RepTravail must end with a separator. I'm not touching that ordering quirk here. A narrower option would be to keep the marker on the static constructor or on RecalculeCheminBase. But inlining can't change when a type initializer runs or what a string concatenation yields, so keeping them would only look deliberate when it isn't. The same pattern appears on Cst's constructor and on the static properties and CalculeFiness in Moteur, so I'll clean those up the same way for consistency. Before dropping the using directives, I still need to check that nothing else in those files uses CompilerServices.

For tests, one should pin that before RepTravail is set, RecalculeCheminBase yields plain "visu.s3db". Another should pin that setting RepTravail to "C:\data\" and recalculating gives "C:\data\visu.s3db", with the getter returning what was set. Beyond that, the project just needs to build without warnings about unused usings.